The database helper class and several neighbouring utility and add-in files are full of needless ceremony: temporaries that are declared, assigned and returned on the next line, variables first set to null or empty and then overwritten, casts to types a value already has, ToString on values that are already strings, comparisons against true, and ternaries that just return true or false. This makes simple helpers harder to read and review. I want these spots reduced to their plain form, with every function returning exactly what it returns today, including the query and date string formats.

Most helpers in the query tools class hold a result in a local only to return it. GetSQLDoubleStr sets a string to empty, reassigns it from wert.ToString with the invariant culture, and returns it. GetSQLIntStr does the same without a culture. GetInt and GetDouble put GetString's result in a local before handing it to GeneralTools.ToInt or ToDouble with the default. The MSSQL branches of the date and datetime formatters build a Datestr through Strop.AQS and then return it. The server time setup declares a nullable DateTime as null and assigns it from getServerTime_Access on the next line. None of these locals is read twice, so I fold each into its expression or a direct initialisation.

Some expressions do redundant work. GetBool stores GetInt's result and returns a ternary of true and false on the comparison with SQL_TRUE, so the comparison alone is the answer. The list builder casts dr[0].ToString() to String, which is already its type. The scalar reader assigns reader[0] != null ? reader[0] : null inside a branch whose condition already requires reader[0] to be non-null and not DBNull, so reader[0] alone is the same value. In the DataRow-to-SqlHelper conversion, strval only passes val.ToString() into Int32.Parse, so I drop it and parse directly. I leave the other column-type branches alone.

I keep to rewrites that can't change results. I could also collapse the repeated Access/MSSQL branching or share the date formatting, but that would change structure, not just syntax, and mixes a readability pass with a behavioural one. The MSSQL date strings keep their current field order, and the separator text stays character for character the same. Whether that order is right is a separate question for a separate change.

The same pattern shows up elsewhere, and I treat it the same way. Condition's text builder builds a tmp from ByteToString plus a space before concatenating the rest; I write one expression. Its numeric comparison calls Value.ToString() where Value is probably already a string, since the dialog assigns txtValue.Text to it; I'll confirm the type. The stopwatch ElapsedTime, the CSV field lookup and the DataTable builder lose their temporaries. The number formatter drops its "== true" comparisons. In the ribbon, the SelectTextModule dialogs become typed locals instead of Form plus a cast. The assignments of moduleName to f that are immediately overwritten go. The switch on the application version loses ToString, which needs the version to be a string already, and the info box loses string.Format around a concatenation. The Open XML code drops casts to SdtId and StringType that the generic GetFirstChild already gives.

Two edge cases need care. Removing string.Format in the info message is only equivalent if the assembly version text holds no braces, which a version number doesn't. Casting cbKontext.SelectedIndex and cbOperator.SelectedIndex straight to the enums instead of through byte gives the same result for in-range indexes. For -1 or overflow the outcome depends on the enums' underlying type and the checked context. Both are probably byte-based and unchecked, so it should match, but I'll confirm before relying on it.

Tests should pin the public outputs. GetSQLDoubleStr should give invariant-culture text for fractional and negative values. GetBool should return the default when the query yields nothing and true only on SQL_TRUE. GetInt and GetDouble should fall back to the default on unparsable results. The Access and MSSQL date and datetime strings should match today's output exactly. The scalar reader should return null for DBNull. Condition's display text and the formatter's "@" handling should stay the same.